LevelDetail is hard to read in two places. Loaded returns a flag held in a variable called ReturnValue, which says nothing about what it means. The mission reset loop copies each mission into a local it does not need. Both should read clearly, and behaviour must not change.

In Loaded, the flag is only set to true in one place: inside the merge branch, when the level is currently Locked and the incoming locked argument is false, but merge is set to false just before that branch, so it never runs. So the value returned is meant to tell the caller that this load newly unlocked the level, though as written it is always false. Calling it newlyUnlocked states that, and callers reading the method can see the meaning without tracing the branches. I am only renaming it. The assignments and the return point stay exactly where they are, so the method's result is the same for every input.

In the reset routine, the loop assigns Missions[i] to a local mission and then calls Reset on it. I can call Missions[i].Reset() directly instead. This behaves the same whether or not LevelMission is a reference type, since the Missions indexer gives back the same object, or an equal copy, either way. Lock state, scores and the setting of CurrentMission to 0 stay as they are. Existing tests should still pass: Loaded returns the same flag, and after a reset every mission is cleared and CurrentMission is 0.